In the InputLook camera roll code, the clamped roll value computed from horizontal look input is stored in a variable called `temp`. That name hides what the value means, which makes the tilt smoothing harder to follow. Please give it a name that says what it is, without changing how anything behaves.

In InputLook, after rotationY is clamped between minimumY and maximumY, the code takes -delta.x times cameraAmount and clamps it to plus or minus cameraMaxAmount. That value is put into a Z-only Euler rotation, targetAngles, and startClamp, built from transform.localEulerAngles.z, is lerped toward it at Time.deltaTime * cameraSmooth. So the value is the roll the camera should lean toward, but it lives in a local named `temp`. That reads as a throwaway scratch value when it is really the goal of the smoothing step.

I'm renaming it to targetRoll, which pairs naturally with targetAngles on the next line. It is a local variable with only one other use, so nothing else in the file or project has to change, and no serialized fields are touched. Behaviour stays exactly the same, so there is no new test to write. At most I'd check that the camera tilt still feels the same in play mode.